When a weather type fades rain or windy leaves out, their intensities keep dropping past zero. If rain or leaves weather is switched on later, the particles must first climb back from that negative value and stay invisible for a while. Both should start visibly from zero.

Each weather branch lowers intensities every update and then floors them. minSnowIntensity, minSnowFogIntensity and butterfliesFade already get a "not above zero means zero" guard, but minRainIntensity and windyLeavesFade do not. They keep sinking the longer a non-rain or non-leaves weather runs. When rain or windy leaves is selected later, the ramp starts from that deep negative value. Emission then stays at or below zero long after the change. I'll add the same guard for minRainIntensity in every branch that lowers it, and for windyLeavesFade beside the butterfliesFade guards. I use the existing guard shape rather than something like Mathf.Max because it also catches NaN the same way the neighbouring guards do.

The test should reproduce the drift. It runs a static weather for a long stretch, then forces rain through the F12 prompt and checks that rain emission is positive within a short run. It does the same for windy leaves from a different scene and forecaster setting.